The tower screen misbehaves in three ways. If loading the tower info fails on entry, the loading indicator stays up and the scene never reports that it is ready, so the player is stuck. Opening a floor's unit view while a web view is already opening leaves an indicator running that nothing ends. When returning to the unit view after a previous floor was open, the previous tower and the current tower always come out the same, so switching to a different tower is never noticed. Entry and floor switching should behave correctly in all three cases.

On entry the controller begins the indicator and requests the tower info. The completion handler just returns when the task has an error. Only the later tower-master callback ends the indicator, so a failed info call leaves it running and the scene change never gets its ready notice. I'll handle the error branch directly: end the indicator and call NotifyThatSceneChangeIsReady, then return. I'm choosing this over rerouting the error into the tower-master chain because waiting for masters makes no sense when the info call has already failed. Whether the scene should also show an error or retry still needs a look. For now the goal is only that it stops hanging.

OnShowTowerUnitView calls BeginIndicator before it checks isWebViewOpening. The early return then leaves an unmatched indicator. Moving the call below the guard is simpler and less error-prone than adding an EndIndicator inside the guard. Nothing before the guard needs the indicator.

The tower comparison is the real logic bug. When CardModel.FloorId is set, the code looks up beforeTowerMaster from the incoming floorId and takes beforeTowerId from it. Then currentTowerId is read from that same beforeTowerMaster, so the two ids always match. I'll derive beforeTowerId from the stored previous floor, the cast of CardModel.FloorId, and stop assigning beforeTowerMaster in that branch. The null check then fills beforeTowerMaster from the new floorId in every case, so currentTowerId is the tower of the floor being opened. CardModel.FloorId is only overwritten afterward, so the earlier read sees the old value. If there is no previous floor, beforeTowerId stays -1 and differs from any real tower id. I should check that GetTowerMasterFromFloorId cannot return null for a stored floor id, since the new lookup dereferences it straight away.

Tests should cover three things. A failed tower info call must end the indicator and notify scene readiness exactly once. Calling OnShowTowerUnitView while isWebViewOpening is true must not begin an indicator. Moving from a floor in one tower to a floor in another must produce different before and current ids, while two floors of the same tower must produce equal ids.